The CommandId enum has two names for most command codes: the upper-case protocol names and a second set of PascalCase aliases. Command classes use whichever name they like, which is confusing. I want one name per code, the protocol one, so the enum reads cleanly and new code stays consistent.

Right now CommandId holds a trailing block of aliases such as RequestAliveMessageCommand = REQUEST_ALIVE_MSG_COMMAND and RFPower = RF_POWER. RequestAliveMessageCommand sets Cmd and calls the base constructor through the alias. Other command classes do the same: RFUpdate, PCUpdate, ExternalSync and others. The aliases add nothing except a second name for each code. I could mark them [Obsolete] and leave them in place. I would rather delete the block and point every caller at the protocol name, since both names give the same byte value and keeping both only lets the naming drift again.

One alias needs more care. OptiLeaveRs485ModeCommand = 0x11 is a literal with no matching CommandId member. That class should build its value from OptiCommandId.LEAVE_RS485_MODE cast to CommandId, and default its address to OPTIC_DEVICE_ADDR. I need to confirm that LEAVE_RS485_MODE really is 0x11. HeaderCommonSize duplicates COMMAND_ENVELOP_SIZE, so it goes too. Any other file that uses a removed alias or HeaderCommonSize will stop compiling, so I'll search the whole project for them. A test should check that each command's Cmd byte still matches its old value.